Fixes are needed in the send-to-device form for when a device read fails. Cancelling the error prompt leaves the primary element and fluid objects stuck with property-change notifications suppressed. A failed read can also overwrite the configured fluid with incomplete downloaded data. Closing the form also leaves a read-error handler attached. Recovery from device errors should leave the application state consistent.

In the send-to-device form, FormClosed unsubscribes WriteError and TotalizerReset from DeviceSvc but leaves ReadError subscribed to OnReadError. The subscription probably happens elsewhere in the form; I still need to check that. A closed form can therefore keep receiving read errors, and it stays referenced by the long-lived SystemState service. I'll unsubscribe it alongside the others. In the error path, when the user picks Cancel, the code sets DialogResult to OK and returns early. AvoidPropertyChanged on Owner.State.PrimaryElement and Owner.State.Fluid stays true, presumably because it was set earlier and is only reset further down. I'll clear both flags before that return rather than restructure the method, so the early exit matches the normal path.

When the download hits an exception, downloadedFluid may be partial or default. CopyReferenceData still copies it into the owner's fluid. I'll guard that copy with the existing exception flag. The MW/Z/viscosity override for ID 145 that follows still runs either way. I need to check whether that is correct after a failed read. Tests should confirm three things: the flags are false after Cancel, the fluid is unchanged after a read exception, and OnReadError no longer fires once the form has closed.